The GUI object classes carry casts that do nothing. Examples are `as GameObject` and `(GameObject)` on the results of `GameObject.FindWithTag`, and `(float)` on values assigned to rect sizes. They clutter the import and load code and can draw compiler or IDE warnings. Remove these redundant conversions without changing behaviour, so the code reads cleanly.

In VerticalSlider_Object, both the import path and the load path look up the GUIDialogShower object with `GameObject.FindWithTag(...) as GameObject`. FindWithTag already returns a GameObject, so the `as` conversion does nothing. It also suggests a null-on-mismatch safety that isn't real. If the tag is missing, FindWithTag returns null either way, and the following GetComponent call fails the same way. That requirement is already noted in the comment. The same pattern appears as a direct `(GameObject)` cast in CheckBox_Object for both GUIDialogShower and FontPlugin. ImportManager casts the return of LoadModel.CreateObject, which probably already returns GameObject. CheckBox_Object also has `(float)` casts on w and h before they go into size.width and size.height, where the implicit conversion is enough.

I'll drop the redundant conversions rather than add null checks. Null checks would change behaviour, and the goal is cleanup only. I'm leaving GetComponent casts alone because they really do narrow from Component. Other GUI object classes probably share the pattern and need a look. No new test is needed beyond confirming that the project compiles and import and load still behave the same.